The multi-value number converter in the WPF controls reads typed text with the current thread culture in ConvertBack, while Convert formats with the invariant culture. On machines with a comma decimal separator, values round-trip wrongly or fail to parse. ConvertBack should parse with the same culture Convert uses, so behaviour is the same on every locale.

Right now ConvertBack tries decimal, int, float and double in that order. Each call uses the plain TryParse overload, which goes through the current culture. The comment already says this, but Convert uses the invariant culture, so the two directions disagree. On a German locale, text like "1.5" produced by Convert may be read with "." as a group separator, or not read at all. I plan to pass CultureInfo.InvariantCulture to each parse. That means I must also give explicit NumberStyles, since the culture-taking overload requires them. I'll match each type's default: Number for decimal, Integer for int, and Float with AllowThousands for float and double. Parsing then stays as permissive as it is now, apart from the culture. I'll keep the order, so decimal still wins for any text it accepts. Unparseable text and non-string values still pass through unchanged.

A test should run under a comma-decimal culture and check that "1.5" comes back as decimal 1.5. It should also check that "1,5" is read with the invariant thousands rule, not as one and a half.